The town tests repeat rules that other rows already cover. The level-1 smithy price rows restate the level-base formula, and the gem coupon row restates the coupon reply pattern. Each row costs a full game run. Trim them, and keep each rule pinned by at least one case.

SmithyPrice_GrowsWithTriesFromALevelBase checks a base price plus floor(1.12 × base) per try. It does so at level 1 with one and three tries, then at level 10 and level 30. The formula comment sits only on the first level-1 row. The level-10 row already exercises the same per-try rule from a different base, so the two level-1 rows add little. If I drop them, I need to move the formula comment onto the level-10 row so the rule stays readable. CouponReplies has three rows: a gem coupon, a pet coupon and a bad coupon. The pet and bad rows still cover a successful reply and the error message.

I am doing the same pruning in the other suites, so this file should match that approach. I will delete rows rather than rewrite the tests. Every remaining row must still hold its exact expected values, such as 169 and 972, and the pets count of 3 or 1.